When a partial (range) fetch of a thread gets back a full response instead of 206 Partial Content, for example a server "too many users" error page, the client treats it as "not a continuation" and discards it. Such pages should be returned as-is so the user can see what the server actually said.

Right now, whenever `range` is positive, the check lumps two cases together. One is a status other than `HttpStatusCode.PartialContent`. The other is data that is empty or does not start with '\n'. Both return a `BbsResponse` with empty `ContentData`, the old `lastModified` and `ContentLength = -1`. That -1 probably makes the caller refetch or mark the log broken. Either way the body of a non-206 response is thrown away, even when it is an error page like 人大杉.

I plan to narrow the continuation check so it only runs when the status really is PartialContent. A non-206 reply then falls through to the normal path and comes back like a full fetch, with `res.LastModified`. The alternative is to keep the combined condition and sniff the body for error pages. That is fragile, so I prefer the status-based split.

Edge cases: a 206 with an empty body, or one not starting with '\n', must still return -1. A 200 answer to a range request is now returned as content. The caller probably needs a look, since it might append that body to the cached log as if it were new lines. Tests should pin down three outcomes: 206 with a leading '\n' is accepted, 206 without it gives -1, and 200 under a positive range returns the body.